After the snapshot view unloads and loads again, it stops reacting to "show snapshot" messages, so choosing a snapshot no longer refreshes it. A failure while handling such a message can also crash the app. The view should resubscribe every load, and handler errors should only be tracked.

DidLoad subscribes to ShowSnapshotMessage and guards that with a null check on _showSnapshotToken, so repeated loads don't subscribe twice. On unload it calls RemoveMessage with the token but leaves the field set. The next load then sees a non-null token and skips subscribing, so the view goes deaf after its first unload. Clearing the token after removal fixes this and keeps the guard. Dropping the guard instead would bring back double subscriptions. The doc comment also needs updating, because the subscription now follows each load rather than happening once per instance.

OnShowSnapshot is async void. Any exception from the property setters or DidAppearAsync escapes to the synchronization context and probably takes the app down. Wrapping the body and calling TrackException matches how another view model handles a failed tag load. A test should load, unload and reload the view, then send the message and check that the view refreshes exactly once. It should also check that a throwing DidAppearAsync is tracked and not rethrown.